The permission check methods return a tuple whose items are called `result` and `neverAsk`. Callers cannot tell from these names what each flag means. They should read as `Granted` and `PermissionWasAlreadyRequested`, in PascalCase, so code that branches on them is clear.

`ArePermissionsGranted` and its single-permission wrapper `IsPermissionsGranted` both return `Task<(bool result, bool neverAsk)>`. `result` says nothing about what it holds. `neverAsk` suggests a "don't ask again" state, but what the second flag carries is probably better described as whether the permission was already requested. I'm only renaming the tuple elements. The types, positions, parameters and the shortcut for API levels before 23 all stay as they are. I'm not introducing a named result type: that would ripple further for no real gain. Tuple element names exist only at compile time, so callers that deconstruct by position keep working.

What must change with this: any caller that reads `.result` or `.neverAsk` by name needs to switch to `Granted` and `PermissionWasAlreadyRequested`. If an interface declares these methods, it needs the same names, because differing tuple names on an implementing member won't compile. That interface still needs a look. A test should check that both flags come back in the same positions and with the same values as before.